The cheat/auto-answer path that marks a question as answered correctly or incorrectly fills the given answers with the wrong shape. When Resolve runs afterwards, its cast fails. Those answers should be recorded in the form Resolve expects, so resolving works on both the correct and incorrect paths.

Right now, when `correct` is true, I add the correct `Antwort` objects straight into `frageState.GegebeneAntworten`. When it is false, I add the first incorrect `Antwort`, or null if every answer is correct. The existing comments already say the problem: Resolve casts each entry to `object[]`, and plain `Antwort` instances are not that. So the resolve step that follows probably throws or misreads the entries. The fix is to wrap each answer in an `object[]` carrying the answer plus two integers. The comment describes these as position and color, and I use 1, 1 for correct entries and 1, 0 for the wrong one. I'm choosing these to match what Resolve treats as matching or non-matching. That still needs a check against Resolve itself.

An edge case is when every answer is correct. Then the inner `Antwort` is null, but the entry itself is now a non-null array. I need to make sure Resolve tolerates a null first element. A test should run both branches into Resolve without a cast failure and assert the right outcome.